The app crashes when a parent types a player code or verification code that is not a plain number, or that is too large for an int. Examples are "12a" and "3000000000". Bad input like this should count as a failed attempt, the same as a wrong code, so the app stays open and the user can fix the entry. The verification prompt should also do nothing when the user cancels it.

Two places in the view model turn free text into an int with Convert.ToInt32. The add-player handler converts PlayerCode before calling parentService.AddNewPlayer. The verification prompt converts res.Text before calling VerifyPlayerCode. Convert.ToInt32 throws a FormatException on text that is not a number and an OverflowException on values out of range. The existing comment says the add-player exception escapes an async void handler, and that takes the app down. Wrapping the calls in try/catch would work, but int.TryParse reads better here. Joined with && to the service call, it lets bad input fall into the same failure path as a rejected code. That path keeps the entries for correction, since the codes are cleared only on success.

The prompt checks only that res.Text is not blank. I will also require res.Ok, so that Cancel ends the action even if text was typed. A test should feed "12a", "3000000000", an empty string and a cancelled prompt, and expect no exception, no service call and no navigation. A valid code should still pass through unchanged.